The example host's command set lets me click a UI object by name, path or text, but it cannot just put the pointer over one. Clicking also selects the object, which changes what is shown. For example, the backpack slot that navigation selected at the start hides its hints when it is deselected. To check hover hints, a test has to reach past the host and call the event system itself. I want a `hover <UI object name, path or text>` command that runs an object's hover handlers without clicking it. It should resolve targets the same way click does and report the same error when none is shown.

Today `ClickUI` resolves its target inline. It tries `SceneWiring.Find` first and keeps that result if `ScreenPrinter.IsShown` holds. Otherwise it falls back to `UIText`. If nothing shown remains, it writes "! no active object '…'". After that it sends the click through `EventSystem.current`. A hover command needs exactly that resolution, so I'll pull it out into its own helper. The helper returns the shown object, or null after it has already written the message. `ClickUI` then just returns on null. Copying the lookup would let the two commands drift apart in how they find targets, so I'd rather share it.

The hover itself is a `PointerMove` on the resolved object at the host's current pointer position, `s_screen`, followed by one engine frame so the handlers' effects land. I won't add a select or press step, because avoiding selection is the whole point. I'll guard against a missing `EventSystem.current`, since otherwise the hover would throw. In that case it quietly does nothing, and that probably deserves a look later. I'll add a `hover` case to the dispatch switch. It takes the rest of the line as the target, like the text form of click, and has no numeric variant. The HELP string needs the new entry as well.

The recipe hint test currently calls `EventSystem.current.PointerMove` directly with `Vector2.zero`. It can become a single `Run` that moves the pointer off the board's cards and then sends `hover` with `SceneWiring.PathOf` of the entry. The test then waits and asserts that the hint title and the entry lines appear in `show`. That pins down that hover reaches the entry's handlers through the path lookup and leaves the selection alone. It would also help to check that hovering an object that isn't shown prints the no-active-object message.